Tidy up a few spots in the tile list control in Infragistics.Controls.Lists that carry needless temporaries or unclear names, without changing behavior. OnItemsSourceChanged declares a message string only to throw it once. Two tile-start-index adjustments store a value in a local just to assign it to TileStartIndex. A Binding is declared and assigned on separate lines. UpdateNewItems takes a parameter named iList, which says nothing about its contents. The code should read more directly, and every observable result should stay exactly the same.

The code is verbose in small ways. In OnItemsSourceChanged a string local, msg, is declared at the top of the method. It is used only inside the _throwCannotSetItemsSource branch, where it is filled from GetString("LE_CannotSetGroupSource") and then thrown. In the two methods that clamp and apply a start index, the result of EnsureTileStartIndex goes into newStartIndex and then straight into TileStartIndex. When the item is a UIElement, the Binding local is declared on one line and created on the next. UpdateNewItems names its argument iList, which describes the type rather than the meaning: these are the newly added items.

I want to fold each temporary into the expression that uses it. I also want to rename the parameter to newItems so it matches how callers think of it. I am choosing not to restructure anything further, such as pulling the binding setup into a helper. The aim is a pure readability pass with no behavior change. Inlining keeps the evaluation order the same: the flag is reset before GetString is called and before the exception is thrown. EnsureTileStartIndex is still called once with the same arguments before the assignment.

The parameter rename is local to the method. The doc comment mentions Items and TilePanes but not iList, so it probably needs no update, though I should check it. Callers pass the argument by position, but it is worth confirming that none use a named argument. No new tests are needed. Existing tests for throwing when setting ItemsSource and for tile start index clamping should still pass unchanged.